The print preview dialog gets its height from MainForm._iPdfImgResolution, a PDF image resolution value that has nothing to do with window layout. The preview dialog should open at a fixed, sensible designer size, so that changing the rendering resolution no longer changes the dialog's dimensions.

InitializeComponent sets printPreviewDialog.ClientSize to a width of 400 and a height of MainForm._iPdfImgResolution. The doc comment even calls this out, saying the preview dialog height comes from _iPdfImgResolution. That ties a UI dimension to what is probably a DPI or render setting for PDF page images. If someone tunes the resolution for sharper output, the preview window grows or shrinks for no reason. It also pulls a static field of the form into designer-generated code, which the WinForms designer may not round-trip cleanly.

I'll replace the height with the literal 300, leaving the width at 400, and remove the sentence about _iPdfImgResolution from the summary so the comment stays accurate. I'm not adding a separate named constant, because designer code expects plain literals. Any other uses of _iPdfImgResolution still need a look, but they stay unchanged. A check should confirm that the dialog's ClientSize is 400 by 300 no matter what the resolution value is.